Two pieces of art wiring are wrong. The dialog box's three star slots are never hooked up to their StarList field, so its stars cannot be driven. The drop-cards manager's six card slots are wired, but they all show from the start when they should stay hidden until the drop logic reveals them. Marking a list field as hidden does not work today. It does not hide the list's entries, and it probably fails when it looks for a child named after the field. Both should work the way single fields already do.

Art fills fields from the scene by name. Fields listed in Lists get `count` entries, found as children named after the field (or the given path) plus an index. They are packed into an array or a list and stored on the component. After that, any field whose key or type name is in Hidden is handled: if its value does not pass Unity's object truth test, the child named exactly after the field is deactivated. That step was only ever meant for single fields. A list value is an IList, not a UnityEngine.Object, so `as UnityEngine.Object` always yields null and the test always passes. The code then calls Find(f.Name), but list children carry an index suffix. Find probably returns null, and `.gameObject` throws. That is why I cannot simply add "DropCardsManager.Cards" to Hidden as things stand.

My plan has two parts. In the list branch, when the key is in Hidden, I deactivate every entry right after building it. An entry can be a GameObject or a Component, so I take the GameObject directly or through `.gameObject`. Then I change the later single-field test to a plain `f.GetValue(c) == null`. A filled list is never null, so lists skip it, while unassigned single fields still get hidden. I prefer this over adding an "is not a list" check, because the direct null test says what I mean.

There is a difference I need to check. `== null` on a boxed object is a reference test, not Unity's overloaded one. A field holding a destroyed or "fake null" Unity object would pass the old truth test but fail the new one. In the editor, unassigned serialized object fields may hold such placeholders. I should look at the existing Hidden single fields, such as PlotManagerCom.ExitButton and SkillManager.PreEffect, to be sure they still get hidden. The Paths lookup below keeps the Unity truth test. Separately, if a list child is missing, Entry probably returns null, and hiding that entry would throw. So the slot names must match.

With that in place, I add "DialogBox.StarList" with three entries to Lists and "DropCardsManager.Cards" to Hidden. A test should check three things. DialogBox.StarList holds three wired entries. All six DropCardsManager cards start inactive, and nothing throws. The existing hidden single fields still end up inactive when unassigned.